The UpdateUI settings and score code uses names that hide what they mean. In the settings panel, the two highlight colours are called `c` and `c2`, so you can't tell which one marks the selected option and which one dims the other. The score screen spells accuracy as "overallAccracy". The code works, but anyone editing the sound, music, graphics or auto-fire toggles has to trace back to the colour values to follow the logic. I'd like these locals renamed to say what they are, with no change in behaviour, so the screens stay easy to change.

Right now the settings refresh in UpdateUI builds two Color32 values. One is white at full alpha 255. The other is white at alpha 100, and the comment above them says it dims the unselected option. Each setting is read from PlayerPrefs with a default of 1 and turned into a bool with Convert.ToBoolean. The sound, music, graphics and auto-fire pairs then give one colour to the "on/high" button and the other colour to its partner. The names `c` and `c2` say nothing about which is which. A reader has to check the alpha values every time to know whether a branch highlights or dims.

The fix is to name them for their role: `selectedColor` for the full-alpha value and `dimmedColor` for the alpha-100 one. I'll rename rather than restructure. The eight if/else branches repeat a lot, and a helper taking an on-button, an off-button and a flag would shrink them. I'm leaving that for now. That refactor changes control flow, and this task is only about readability with identical behaviour. Keeping it to a rename makes the review easy: every assignment should keep exactly the same colour, and only the spelling changes. The long `GetComponent<Button>().gameObject.transform.GetComponent<Image>()` chains and the trailing whitespace on some lines can stay as they are.

I also need to check the mapping carefully in every branch. When the setting reads true, the first button gets the full-alpha colour. When it reads false, the second button gets it. If I swap a name by mistake in one branch, it would quietly invert a highlight without any compile error. So each branch's true arm must pair `selectedColor` with soundOn, musicOn, graphicHigh and autoFireOn, and each false arm must pair it with soundOff, musicOff, graphicLow and autoFireOff.

In the score display, `overallAccracy` is a typo for `overallAccuracy`. The value is still PlayerPrefs.GetFloat for StaticKey.ShotAccuracy cast to int. That cast truncates, which matches the existing comment that 87.9 shows as 87. The rename must not turn this into a rounding call. These are locals, so no serialized fields, inspector bindings or PlayerPrefs keys change. Renaming them can't break saved data or scene references, which is why I'm confident this is purely cosmetic.

The same cleanup is worth doing in nearby bootstrap code while I'm here. CrossPromotion has a local called `starColor` that actually holds the black background colour set to 0.6 alpha, so `bgColor` describes it. AutoRunScript's OnRuntimeMethodLoad creates `gameObject1` and `gameObject2`, which are better named after the components they host. Those files have the same kind of naming problem, and again only locals change.

Testing mostly means confirming nothing changed. A play-mode test could set each of SoundOnOff, MusicOnOff, GraphicHighLow and AutoFireOnOff to 0 and then to 1. After the refresh, it would check that the matching button has alpha 255 and its partner alpha 100, and that with no saved value the "on/high" side is highlighted. For the score screen, a test could store a ShotAccuracy of 87.9 and expect the text "87". Those checks hold before and after the rename, and that's exactly the point: they pin down that behaviour stays the same.